Today a cloud save or load reports success even when writing or reading the game fails after the save has opened. The failed data is dropped and the queue moves on as if it had worked. A failed write or read should count as a failure, just as a failed open does, so the player isn't told their progress is safe when it isn't.

At present, when the commit callback gets a non-success status, it only logs "Error saving game". It then still removes the head of m_listSaveData and carries on with the rest of the queue. The existing comment says this plainly: m_isSuccess ends true even if a write in the batch failed. The read callback has the same flaw. It logs "Error reading game", then drops the head of m_listLoadData and keeps going. Callers that check isCloudSuccess or m_isSuccess therefore see a success that didn't happen.

I could track a separate failure flag and keep draining the queue. But an open failure already stops work by clearing the list and resetting m_work and m_working, so I'll handle write and read failures the same way. On failure I clear the queue, set the state to eNone, set m_working to false, and return without touching m_isSuccess, so it stays false. Dropping the rest of the batch is acceptable because the whole operation has already failed. A test should break the save file after opening it and check that the save shows no message, isCloudSuccess is false, and a load fails and brings up the failureLoad popup.